The cell-set snapshot test always hands the builder a cube definition that can resolve any hierarchy name, so it never exercises what happens when the cube definition cannot find a hierarchy. The test should cover that case and confirm the snapshot still builds correctly, with unresolved hierarchies reported under the caption "Unknown", so the fallback cannot silently regress.

At the moment the test builds a loose `ICubeDefinition` mock whose `GetHierarchy` returns a `PelvazoHierarchy` whose `UniqueName` and `Caption` both echo the requested name. That makes every lookup succeed, so the builder's handling of a missing hierarchy is never reached. A loose `Mock.Of<ICubeDefinition>()` returns null from `GetHierarchy` by default, which is exactly the unresolved case I want. Since the member captions, row members and cell numbers come from the cell set itself, the existing assertions on `Members`, `Rows` and `Cells` should still hold, and they show that an unknown hierarchy does not disturb the rest of the snapshot.

I am keeping this to the test only. I expect the builder already substitutes a placeholder when the lookup comes back empty, but I still need to check that it does and that the placeholder's caption is "Unknown". To pin that down I assert that the distinct hierarchy captions in `result.Hierarchies` are just "Unknown". Using `Distinct` keeps the check independent of how many hierarchies the axes produce. It still catches a null entry, because that would throw, and it catches a caption that leaks the raw name.